The enemy formation's spawn offset and heading are still chosen from old weather-severity cut-offs (below cloudy, above storm). Now that mission weather encodes time of day, the formation should be placed by time of day instead. Morning turns it -50 and moves it 2500 right. Sunset turns it +50 and moves it 2500 left. Noon, clear or cloudy, turns it -20 and moves it 1000 right. This keeps the attack angle matched to the sun.

Two spawn routines carry the same branching on MissionGenerator.weather. If it is below eWeather.cloudy, the formation gets SetHeading -50 and warp.x plus 2500. If it is above eWeather.storm, it gets SetHeading 50 and warp.x minus 2500. Every other value falls to the default branch, which the comment gives as 1000 right and -20. With weather now split into morning, noon, noonCloudy and sunset values, those old thresholds no longer split the values where the time of day changes. I keep the same ordered comparisons but move the cut points to eWeather.noon and eWeather.noonCloudy. Values below noon count as morning, values above noonCloudy count as sunset, and noon through noonCloudy inclusive take the middle branch.

This only holds if the enum lists the morning values first, then noon and noonCloudy next to each other, then the sunset values. I still need to check that ordering in the enum. The alternative is listing each value in a switch. It would not depend on order, but the existing style uses ranges, and ranges keep both routines short. Both routines must change together, along with the comment. A test should set each weather value and check the heading and x offset for both spawns, with noon and noonCloudy at the edges.